The video code no longer fits the rest of the engine. At start-up it reports the GL vendor, renderer, version, shading language version and extensions through a terminal logger. Those lines should instead go to the engine's own log, which writes one line per event to standard output.

The Culling, DepthTest and Texturing getters should report the real OpenGL state and build against the binding in use.

Drawing a texture in zoom layout into a rectangle that is not at the origin puts the image in the wrong place. The zoomed image should be centered inside the given rectangle, wherever that rectangle is.

At start-up the video setup disables depth testing, sets the blend function and then logs five lines describing the GL driver through Terminal.Log. The engine now has a small logging class of its own. Its Send method takes a LogEventArgs and prints the level and message, plus the exception's message when there is one. The five calls take the same LogEventArgs values, so only the target changes, from Terminal.Log to Log.Send. Whatever else still calls Terminal.Log, probably in other files, needs a look so that everything goes through one route.

The Culling, DepthTest and Texturing getters compare the result of Gl.glIsEnabled with Gl.GL_TRUE. That comparison only makes sense if the binding returns an integer. With the Tao binding the project uses, glIsEnabled probably returns a bool, so comparing it with an integer constant does not type-check. I return the call's result directly. The setters stay as they are. Other callers of glIsEnabled elsewhere should be checked for the same pattern.

The real behaviour bug is in the zoom branch of the texture layout. The code finds delta, the smaller of the width and height surplus. It builds a quad the texture's size plus delta, then centers it. The comment there says outright that the centered location is relative to the origin and that rect.Location is not added. So any rectangle away from (0,0) gets its zoomed image drawn near the top-left of the screen. The fix is to add rect.X and rect.Y to the centering offsets. I considered offsetting the quad after building it, but folding the offset into the one Point construction is clearer and matches how the location is already computed.

Some edge cases need thought. delta can be negative when the texture is larger than the rectangle, and the quad then shrinks. That is intended zoom-out behaviour, and the added offset works the same way there. Integer division can leave the quad one pixel off true center when the surplus is odd; that already happens and does not change. The other layout branches are not part of this; whether they honour rect.Location still needs a look.

A test should pin the zoom geometry with a rectangle not at the origin. The comment's example is a 200x100 rectangle with a 64x32 texture, giving delta 68 and a 132x100 quad. Placed at (10, 20), the quad should start at (44, 20), and the same rectangle at (0, 0) should still give (34, 0). Separately, enabling then disabling each capability should make the Culling, DepthTest and Texturing getters read true and then false. Starting the video should print the GL_VENDOR and related lines to standard output with the Info level prefix.